The equipment panel fails to show job unlocks whenever the server sends Themomancer job info, because that job has no toggle entry. The job IDs also need to follow the current JobID naming so this panel matches the rest of the UI.

Right now the constructor fills mJobImages with toggles for Traveler, Vanguard, Cleric, Rogue and Fighter, using PascalCase JobID members. The comment there says OnJobInfo looks up every job it receives in this map, so each received job needs an entry. Themomancer has none, so a Themomancer job arriving probably breaks that lookup, likely with a missing-key exception, and the job panel never updates. The skill panel now keys its tabs on JobID.TRAVELER, VANGUARD, CLERIC, THEMOMANCER, ROGUE, FIGHTER and the others, not the old *BASIC names. So the enum is probably moving to upper-case members, and the old PascalCase names here would stop compiling.

I'll switch to the upper-case members and register mThemomancer under JobID.THEMOMANCER. That keeps the single lookup table the comment describes, rather than making OnJobInfo skip unknown IDs quietly. The mThemomancer field has to be declared and bound to its toggle in the UI. Whether hunter job info can reach OnJobInfo here still needs a look. A test should feed OnJobInfo a Themomancer job and check that the matching toggle reflects it without throwing.